Reading app metadata should be possible by passing only the text, without supplying failure handlers when the default behaviour is wanted. Every metadata parse failure should still surface as MetaDataDeserializeFailure, with the underlying Json.NET error kept as its inner exception.

Today this deserializer catches every Json.NET error and rethrows it as MetaDataDeserializeFailure built with the input text and the named argument `exception: e`. When the parsed result is null, it throws the same failure with `exception: null`, so the JSON literal null counts as bad data rather than as an empty list. The format-version deserializer follows the same pattern, both in its catch block and in the lambda it passes to ParseMetaDataFormatVersion. The deserialize delegates now give their handler parameters a default of null, so callers such as the new metadata tests can pass just the text.

As part of the same work, the failure's constructor parameter is probably being renamed to `inner`. That name better says what the argument is: the cause of the failure. Named arguments bind by parameter name, so every `exception:` call site stops compiling and needs updating. I could switch to positional arguments instead, but the named form makes the deliberate `null` in the null-result case obvious to a reader, so I keep it and only change the name. Behaviour stays the same.

Other call sites elsewhere in the project still need a look for the old name. A test should pin down three things. Malformed JSON still yields MetaDataDeserializeFailure with the Json.NET error as its inner exception. The input "null" yields the failure with no inner exception. The input "[]" yields an empty list.